The TFS 2017 integration code has locals that are declared but never read or assigned meaningfully. Among them are leftover collections in GetQueryCountForWIType and an unused batch size in the work-item fetch loop. They produce compiler warnings and mislead readers. Clean them up without changing behavior.

In GetQueryCountForWIType, two TraceabilityWIModelCollection locals, rowWItraceabilityWIModelCollection and colWItraceabilityWIModelCollection, are set to null and never touched again. The method only builds the area/iteration clause and two query strings to produce a count. Further down, the work-item fetch declares batchSize = 200. The loop actually iterates workItemsData directly, with batchCount just holding workItemsData.Count, and builds one task per entry in taskPool, so batchSize suggests batching that never happens. Other classes in the integration have the same kind of leftovers: flags like isLinkQuery, hasUpdated and the chunk limit, plus an unused methodLogs constant. These are probably remnants of earlier logic, and I'm removing them together.

I'm deleting the declarations instead of wiring batchSize into the loop. Adding real batching would change how many requests run at once, and that is a behavior change, not cleanup. Each declaration I remove has a constant or null initializer, so there are no side effects to lose. Before deleting each one, I'll search for any later reference to it in the same scope. The main check is that the project builds with fewer unused-variable warnings. Existing tests for query counts and work-item fetching should pass unchanged.